When I select Digital Inputs, Digital Outputs, Analog Inputs, Analog Outputs, Grafcet Steps or a network object kind in the program tree, the object configuration pane stays blank. Function blocks and the objects with numbered addresses already show there. These other kinds should show their objects too, so the user can see and edit them like any other object.

Today UpdateSelectedMappingType treats the selected node as an object kind only when MappingService.GetAddressPrefix gives it a prefix, or when ProgramTreeItemTypeHelper.TryGetProgramElementType maps it to a program element type. Any other kind turns SelectedMappingType into ProgramTreeItemType.None. The digital and analog I/O, the Grafcet steps and the network objects have no address prefix in the object configuration and are no function blocks, so they fall through to None. Yet PlcObjectRegistry.GetDerivedObjects already produces their objects from the hardware configuration, the CPU's Grafcet bit count and the network setup. The pane simply never asks for them.

The fix is to recognise those kinds here as well. I don't want a hard-coded list in the controller. I'd rather have a static predicate on PlcObjectRegistry, IsDerivedKind, next to GetDerivedObjects, so the set of kinds lives in one place. It covers the network kinds plus Input, Output, AnalogInput, AnalogOutput and GrafcetSteps. The system bits and words already have prefixes, so the existing check keeps them. The predicate sits last in the OR, so the earlier checks decide first. That needs a using for the PLCObjects namespace. Whatever consumes SelectedMappingType probably still needs a look, to make sure it fetches these kinds through GetDerivedObjects. A test should pin down that each of these kinds keeps its own value as SelectedMappingType, and that an unrelated node still gives None.